Several gameplay and UI scripts carry clutter that makes them harder to read and review: casts that add nothing, a temporary variable that exists only to be returned, and event listeners wrapped in explicit delegate constructors. I want these tidied so the code reads plainly, with unit spawning, respawning, game start and screen buttons behaving exactly as they do today.

In GameManager, unit initialisation casts the result of GetRandomPosition(3f) to Vector2 before passing it to InitializeWithPoint, and the Respawner coroutine casts the same call to Vector3 before assigning it to pos. Unity converts implicitly between Vector2 and Vector3, so each cast only restates a conversion that already happens. GetAngleBetween stores Mathf.Atan2(vector.y, vector.x) in a local and returns it on the next line, which I can collapse into a single return. The same pattern shows up elsewhere: StartOfferScreen casts Percentage to float when calling StartGame, and SkinsScreen wraps method groups in new UnityAction(...), which also lets its UnityEngine.Events using go.

The one risk is overload resolution. If InitializeWithPoint, StartGame, or anything that receives pos has overloads taking different vector or numeric types, dropping a cast could quietly pick another overload, so I still need to check those signatures. Results should not change: spawn positions, the LOD check in Respawner, and the angle value must stay the same. A test should pin down that GetAngleBetween returns the same radians for known vector pairs, and that spawned units still start at valid positions.